The user details page still builds its two list item templates, the yearly donation totals and the individual donation entries, through separate helper objects. Each is handed a reference to the page and an array of parent elements that the templates never need. The view's own partial class already has builders for these rows and cards, so the page carries two parallel ways of making the same UI. The page should use its own builders for both lists, with the yearly rows and entry cards looking and theming as they do now. Where the page says `Frame`, it must clearly mean the MAUI Frame control.

Right now the page constructor creates a `DataTemplate` for the `DonationsByYear` list and sets its `LoadTemplate` to a method on a new `YearDonationTemplate`. That object gets `root = this` and a `parentValues` array holding the template, the list, the stack, the card, `mainStack`, `scrollView` and the page. The `DonationEntries` list works the same way through `DonationEntryTemplate`. These arrays look like leftover plumbing. Meanwhile the `UserDetailsView` partials already contain a `LoadDataTemplate()` method that returns a grid template, binding `Year` and `TotalAmount` with `{0:C}`, plus a nested `dtt` class whose `LoadDataTemplate` builds the themed entry card.

For the year list I'll call the view's own `LoadDataTemplate()` directly, since it already returns a complete `DataTemplate`. For the entries, `dtt.LoadDataTemplate` returns an object rather than a template, so I keep the `new DataTemplate()` and assign `new dtt().LoadDataTemplate` to `LoadTemplate`. `dtt` takes no root or parent array, so I need to confirm nothing in it relied on them. I'm moving `LoadDataTemplate()` out of the XAML code-behind partial and into the partial that holds `dtt`, so the template builders sit together. In the body of `CreateCard`, and in `dtt`, I'm writing `Frame` out in full as `Microsoft.Maui.Controls.Frame`, including `BorderColorProperty`. That is probably needed because another `Frame` type is reachable from these namespaces. The helper types may now be unused, which still needs a look.

Tests should check that the year rows show the year and the culture-formatted total. They should also check that changing `MembersTextColor` at runtime recolours the rows. Entry cards should still use `ThemeSurface`, while outer cards keep `ThemePageBackground` and `MembersCardBorder`.